The boss mode cannot yet be played through end to end against the local game server. Starting the boss stage from GameModeMain's boss button and letting the golem king's slam hit the party should end the game: the server should record a "bossend" result and clear the account's game key, the mode result panel should show the boss name and the score, and pressing OK should return to the lobby. This flow needs to work and be covered by a test.

The other tests in this class already drive the client through the host: they start a session with prefs and a nickname, close the lobby notice and attendance popups, click through the menus, and assert on the server account and the loaded level. I want the same kind of coverage for the boss button. Getting there likely needs work elsewhere. The boss's slam deals damage through a clip event (BossAttackEventListener), so the host probably has to fire animation events for that. The server has to accept "bossend", store LastResult and LastScore, and clear GameKey. The result panel also has to fill in nameLabel and topLabel1. I still need to check each of these pieces in the other files.

In the test I register stage 50115 in ServerSettings, the same way the existing tests register their stage, and dismiss the popups only if they are active. Then I walk GameModeButton → ButtonBoss → readyButton → startButton and touch golem_king(Clone) under mobBase. I wait 30 seconds so the slams have time to bring the party down. The test should check that LastResult is "bossend" and GameKey is null. It should also check that the panel dump contains nameLabel "BOSS_NAME_8001" and a topLabel1 that matches the score the server stored, so client and server agree. Clicking OK should land on lobby_main. The fixed waits are a risk: if the kill takes longer than 30 seconds, the test will be flaky.